On Android, the system back button in the puzzle/chapter select screen does not do what players expect. It should close whatever is on top (for example a panel or the chapter view) instead of quitting the app or doing nothing. The chapter select screen needs to take part in this back handling like the rest of the UI.

The chapter select screen builds a ChapterSelectItem for each chapter with Init(chapter, index, persistenceManager). It also builds ChapterSelectSeparator hints with Init(iconName, unlockAt). The other files are gaining a stack-based Android back handler, in which listeners push and pop themselves and the topmost one gets OnAndroidBackButton. While wiring this screen into that handler, those item and separator Init signatures are also being touched, with parameters renamed to chapterNum and groupIcon. Because the call sites here use named arguments, they have to follow the new names or the build breaks.

A back handler usually just wants to hide the screen. So I am giving TransitionShowHide's fast parameter a default of true, which lets callers write TransitionShowHide(false). Existing callers that pass both arguments keep the same behaviour. Whether this screen implements the listener interface and pushes and pops itself on show and hide still needs a look in the rest of the project. A test should check that a back press reaches only the topmost listener, and that named layers take priority over the default layer.